In the graph bench there is no proper way to delete a function from a graph. Deleting one should ask for confirmation first, since nodes that call it stop working. The tab it has open should close, the deletion should undo as a single step, and the side panel should refresh to match.

The bench already offers CloseTab(doc, fn) to take an open function off the tabs, a GraphSideNow refresh, and an Ask dialog. Ask's second button and its action now default to null, so a one-button confirmation is a plain call. Deleting a function touches several things: the confirm prompt, the tab, the undo history through doc.Mark(), the graph's function list, and the side panel. Each caller would otherwise have to repeat that sequence, so I want one Delete(doc, f, remove) helper. The caller passes the actual removal as an Action, because functions and other entries probably live in different lists.

Order matters inside the confirm callback. I close the tab first so nothing renders a function that is gone. Then I call doc.Mark() before remove() so the whole deletion undoes as one step. Then FunctionsChanged and GraphSideNow. The prompt uses Title and falls back to Name when Title is empty. A test should check that cancelling changes nothing and that a single undo brings the function back.